The customer list screens only ever show turnover for 2015, because that year is fixed in the queries behind both the full customer list and the list of customers with an outstanding balance. The foreign-currency revaluation adjustment also treats GBP as the home currency for every company. The VAT-style invoice report query is cut off at a trailing AND, so it fails outright. The customer lists should follow the current working year, revaluation should use the company's configured host currency, and the invoice report should run and return one row per customer document.

The two customer summary queries join tblCustomerMaster to tblCustomerSummary and sum curTurnover, but the filter is s.intYearNo='2015'. Once the books move past 2015, the grid shows stale turnover, or nothing at all for customers with no 2015 summary rows, because the INNER JOIN drops them. The second query differs only by the extra m.curCustBal > 0 join condition, and it has the same literal year. The application already tracks the working year in GlobalVeriables.curYear, so that is the value these filters should follow.

I could splice curYear into the string the way the revaluation query further down splices in period and year. But SqlHelper.ExecuteDataset is already the entry point here, and passing a SqlParameter named @Year keeps the SQL text constant and lets the driver send the value as a typed value. It also removes the oddity of comparing an integer column to a quoted string. I need to check that System.Data.SqlClient is imported in this file and that the SqlHelper overload taking a params array of SqlParameter is the one that resolves. If curYear is unset or zero, the lists will just come back empty, which is more honest than quietly showing 2015 figures.

The invoice detail query is simply broken. The WHERE clause ends in "T.strVouchRef = h.strSopDocNo  AND" with nothing after it, so SQL Server rejects the statement. Just dropping the dangling AND isn't enough either. tblCustomerMaster C sits in the FROM list with no join predicate, so it would cross-join every customer against every invoice row. The missing condition is T.strCustCode = C.strCustCode. The select list, only partly visible at the end, probably aggregates the tblInvoiceDetail rows per document. So the query also needs a GROUP BY over the non-aggregated columns: C.strCustCode, C.strCustName, c.strVATRegnNo, T.datTranDate, T.strVouchRef, h.strSLTranDesc and h.strUdField6. I should check the full select list against that grouping, because any bare column I miss will raise a grouping error at run time.

In the FC-REVALUE adjustment, strCurCode <> 'GBP' assumes a sterling base. A company whose host currency is something else would count its own home-currency documents as foreign and miss GBP ones. GlobalVeriables.gstrHostCurCode holds the configured host currency, so I'll compare against it through an @HostCurCode parameter, the same way as @Year. One edge case: if gstrHostCurCode is null, the parameter is sent without a value and the command fails. An empty string would instead make every non-blank currency count as foreign. It's worth confirming the global is populated before this screen can be reached. The surrounding logic that reads AdjustAmount and rounds it to two places stays as it is.

Nothing outside these methods should need to change, since the method signatures stay the same and the values come from globals the callers already set. I should search the file for other literal '2015' or 'GBP' strings, though, because the same pattern may exist in sibling methods.

For tests, I want a customer with summary rows in two years, checking that the lists return only the current year's turnover when curYear changes. For the balance list, a zero-balance customer must stay excluded. The invoice report should run without error and return exactly one row per customer document, with no duplication across customers. The revaluation should pick up a GBP document when the host currency is, say, EUR, and skip it when the host currency is GBP.